In NovaNumberField, scrolling the mouse wheel over text that cannot be parsed as a number throws an exception. Scrolling up near the maximum can also push the value past MaxValue. Separately, when typing over a selection, a second decimal point can get into the text. The field should keep its value valid in all three cases.

The mouse-wheel handler turns the text into a number with Convert.ToDecimal. Any text that is not a valid decimal, such as a lone "-" or "." while the user is typing, makes it throw. I'll use Decimal.TryParse and simply return when parsing fails, leaving the value as it is. The step-up check is `curValue < MaxValue`, so a value just below the maximum still has ValueModifyRange added and ends up over it. Checking `curValue <= MaxValue - ValueModifyRange` allows a step only when the result stays within the limit. The down branch probably has the same flaw and still needs a look.

In the key handling, when a selection exists, the code takes the decimal points in Text, subtracts those in SelectedText, and only blocks the key when more than one is left. But one point remaining outside the selection is already enough reason to block another. The threshold should be `> 0`.

Tests should cover:
- an unparseable string under the wheel, which should cause no exception and no change
- stepping up from exactly MaxValue minus the step, which should land on MaxValue
- stepping up from just above that, which should not step
- typing "." with a selection when a point remains outside the selection, which should be rejected